The MidToken authorization checks for queries and deletes still pass the legacy CADASTRO_QUERY and CADASTRO_DELETE values of AuthorizationType. Elsewhere in MidTokenDS, query authorization uses AuthorizationType.Query. These two checks should use the same query and delete authorization kinds as the rest of the service. That way every MidToken authorization check is evaluated consistently by BeltaroAutorization.ValidateAuthorization.

Today the two MidToken authorization attributes resolve the MidTokenDSDomainService from the authorization context when one is available. Each then calls BeltaroAutorization.ValidateAuthorization with the resource name "Beltaro.MID6601.BO.MidTokenDS.MidToken", headers taken from the domain service or from ServiceHelper.GetHttpHeaders(), and false. The only inconsistent part is the first argument: the query check passes CADASTRO_QUERY and the delete check passes CADASTRO_DELETE. Another place in the same namespace is moving its query check, with its comment, to AuthorizationType.Query. So these checks should use the same short names, Query and Delete. Otherwise the same MidToken operation could be validated under two different authorization kinds depending on the entry point.

I only swap the enum member and leave the context lookup, the resource string, the header fallback and the trailing flag as they are. I don't map queries to Select, because the sibling code is dropping exactly that choice. I still need to confirm that AuthorizationType has Query and Delete members, and whether anything else in the project still references the CADASTRO_ names. A test should check that each attribute passes Query or Delete to ValidateAuthorization, both with and without a domain service in the context.